The World class is hard to read. Many locals have cryptic or misleading names: `m`, `mMono`, `mEntity`, `ob`, `airs`, `ground`, `exclusionArray` (which is not an array of exclusions), a loop variable `entities` that holds one entity, `spawnXY` (which holds a full 3D point), and a PascalCase local `MoveableMonos`. Some temporaries are used only once. The per-second attack countdown waits a bare `1`, and the money commodity is looked up by a bare `0`. I want these spots to read clearly and show their intent, with no change to gameplay behaviour.

This is a readability pass over World with no change to behaviour. Right now the attack-cooldown coroutine decrements `TimeUntilCanAttack` on every owned `IMilitaryEntity`, then yields `new WaitForSeconds(1)`. `FireEntityWeapon` calls the attacker `m` and its mono `mMono`. The death cleanup in the damage routine builds a lazy sequence named `exclusionArray` and loops over it with a variable called `entities`. `SetupAI` declares `MoveableMonos` with a capital letter, like a field. `PickRandomEntityTypes` uses `airs` and `ground`, the terrain obstacle loop uses `ob`, and the start-location code uses `spawnXY` even though it holds a whole `Vector3` and only x and z are read later. None of these are bugs. They just make every reader stop and decode the name.

I'll rename each local for what it holds: `attacker`, `militaryEntity` and `militaryEntities`, `moveableMonos`, `airTypes` and `groundTypes`, `obstacle`, `spawnPoint`. The sibling partial with the offline attack loop also uses `m` for the attacker, and it gets the same `attacker` name so the two files read alike. Single-use temporaries such as `moveableMono` in `SpawnEntity`, `mMono` in both fire routines, and `offersMade` in the sale-aborted handler can be cast or written inline at their one use. Each was assigned once and read once, so nothing else depends on them. I'm keeping the `as` casts rather than switching to hard casts. A hard cast would throw a different exception on a type mismatch, and that would change behaviour, which this task is not about.

For the magic numbers, the cooldown coroutine should wait one named tick length instead of `1`. The named value has to equal exactly one second, because `CoolDownTime` and the decrement both count in whole ticks. The offline attack loop in the other partial still yields a bare `1` for now. That's worth a follow-up so the two loops can't drift apart. `FindCommodity(0)` only compiles because a literal zero converts to any enum. Writing `CommodityTypes.Money` says what it means, provided that enum member really is the value at zero. I need to check the enum's declaration before trusting the swap, because if Money isn't zero, the RPC starts writing into a different commodity.

On edge cases, the inlined casts sit where the old temporaries sat. In `SpawnEntity` the cast is still behind an `is IEntityMonoMoveableOffline` guard, so the result can't be null there. In the fire routines, a wrong mono type would still give a null dereference at the same point as before. Inlining the `Where` into the `foreach` in the sale-aborted handler doesn't change enumeration timing, because `offersMade` was already a deferred query that was enumerated only by that loop.

Nothing outside World has to change for the renames, since they are all method-local. The GUI file is being cleaned up in the same spirit, with its own magic numbers replaced by named references into World and Building. Those names need to exist and be reachable, or that file won't compile.

To check it, I'd make sure behaviour is identical. An owned unit's `TimeUntilCanAttack` should still drop by one per second. An `UpdateMoney` RPC should still set the money commodity's `Amount`. A kill should still clear `Target` on every military entity that was aiming at the dead one. An aborted sale should still refund only the local player's offers. The start-location spawn should still place the starting building at ground height on a randomly picked "StartingPoint".